On a machine whose locale writes decimals with a comma, such as German, the animal and mount tables load wrong. Values like a favour loss of 0.1 a metre are either misread or fail to parse, because the data files always use a dot. As a result, taming, health, damage and defense ratios depend on the player's system settings. These tables should read the same on every locale, as the food table already does under a comma locale.

The reader parses the decimal columns with plain float.Parse, which follows CultureInfo.CurrentCulture. The animal info reads healthRadio, damageRadio and defenseRadio from columns 10 to 12, and the tameable entity reads summoningFavorability, summoningFavorDec and summoningFavorDecPerMeter from columns 2, 5 and 6. Under de-DE a value like "0.1" is not read as one tenth: the dot is a group separator there, so it probably becomes 1, or the parse throws. The fix is to pass CultureInfo.InvariantCulture to each of these float parses, since the files are authored with a dot. I'm not switching the thread culture at startup. That would hide the bug but also change how numbers are shown to the player. The int.Parse calls carry no decimal separator, so I leave them alone, though they still honour the current culture for signs. Bringing in System.Globalization is the only other edit this file needs. Whether other table readers share the same habit still needs a look.

The existing comma-locale play test only covered food saturation. I'm widening it so that, with the culture set to de-DE, entering the world also checks that the first tameable entity's summoningFavorDecPerMeter comes out as 0.1 within three decimal places. That pins the mount table, which is read as the world starts. The test restores the original culture afterwards so other tests aren't affected.